The generated Fakes stub for IWalletService names the delegate it builds for the stub observer `attr` in every explicit interface method. This covers the Begin and End methods for card transactions, cards, credit and debit purchases, and payments. The name is misleading. The delegate points back at the method being called, so whoever reads or steps through these stubs while debugging observer calls has to work out what it is. The local should be named for what it holds, and it should be named the same way in every method. Behaviour must not change.

Each explicit IWalletService method in this stub class starts the same way. It reads the InstanceObserver through IStubObservable. If the observer is not null, it builds a Microsoft.QualityTools.Testing.Fakes.FakesDelegates.Func that wraps the same interface method on this instance. It then passes that delegate to observer.Enter with typeof(IWalletService) and the call's arguments. After that it checks the matching stub delegate field, for example BeginGetCardsAsyncCallbackObject or EndPerformPaymentIAsyncResult, and invokes it if it is set. The delegate given to Enter is stored in a local called `attr`.

The only problem is that name. `attr` suggests an attribute. What the variable really holds is a delegate that refers back to the method now running. The observer uses it to learn which method was entered. A reader who meets `attr` in ten near-identical methods has to trace the constructor call each time to see that it is a self-reference. `self` says this straight away, so I'm renaming the local to `self` and updating the Enter call that uses it.

I'm keeping the rename narrow. I could pull the observer block into a shared helper, since the shape repeats in every method. But the delegate type differs per signature, and the argument handling varies: the short methods pass arguments inline, while BeginMakeCreditPurchase, BeginMakeDebitPurchase and BeginPerformPayment pass a new object[] array. A helper would change the look of the generated stubs and invite drift from how the rest of the Fakes output is laid out. The goal is readability inside the existing shape, so a local rename is enough. `self` is not a C# keyword, so it compiles as a plain identifier with no escaping. It also does not clash with any parameter name in these methods: cardId, callback, asyncState, creditCard, debitCard, amount and result.

I need to cover all ten methods so the naming stays consistent: BeginGetCardTransactions, BeginGetCards, BeginMakeCreditPurchase, BeginMakeDebitPurchase, BeginPerformPayment, and the five matching End methods. In each one the declaration and the single use in observer.Enter change together. The delegate construction itself stays the same: same Func type arguments, same cast of this to IWalletService, same method group. The code after the observer block does not change either, so stub dispatch is unaffected. If this file is regenerated by the Fakes tooling, a later build may overwrite the rename. Whether the generator's output template should carry the same name still needs a look. I'm not changing any other file here.

On edge cases, the observer path still runs only when InstanceObserver is non-null. Passing arguments as an array in the three four-argument Begin methods keeps the same order: the card, amount, callback, then asyncState. Nothing about null handling or the fallback behaviour when no stub delegate is set is touched.

For tests, the useful check is that observer notification still works the same after the rename. A test should attach a recording IStubObserver to a StubIWalletService, call a Begin and an End method through the interface, and assert three things. The observer receives typeof(IWalletService). The delegate it receives targets the invoked method. The arguments arrive in the same order. One of those calls should be a method that passes an object[] array, such as BeginMakeCreditPurchase. A build with warnings treated as errors would also catch a missed use of the old name.